When a scan response envelope carries resultState="provisional" on its root element, the code still treats the response as a device result. Such responses, on the root or on a child, should be skipped. The entry should stay unset so that the next response with the same invoke id is matched to the same protocol.

In the response-handling code of ctrlScanList, the XML stream is loaded into resp, and then the loop walks resp.DocumentElement.ChildNodes looking for elements. The comment says a provisional response is skipped and its entry stays null. But the provisional marker is probably only honoured when it sits on a child. The root itself, which is where the example puts it, is never checked, so a provisional root is processed like a real result. The later real response with the same invoke id then has nothing to match.

The smallest fix is to read the resultState attribute on DocumentElement before the child loop and set validResponse to false when it equals "provisional". This leaves the child handling as it is. GetAttribute returns an empty string when the attribute is missing, so ordinary responses are unaffected. I also want to update the comment to say that the marker can sit on the root or on a child. I still need to check how validResponse is used after the loop, so that a false value really leaves the entry null. A test should cover three cases: a provisional root followed by a real response with the same invoke id, the child-level provisional case, and a normal response with no attribute.